A bar series panel that gets disposed keeps receiving notifications from the chart tracker. Its handlers stay attached to the tracker's events, so the panel never goes away and still reacts to chart changes. A disposed panel should stop following the charts entirely.

The panel's Dispose(bool) currently only disposes its components container when disposing is true. The handlers OnActiveChartChanged, OnBarSeriesListChanged, OnMainBarSeriesChanged and OnBarSeriesChanged are probably hooked onto ChartTracker.Instance elsewhere in the class, perhaps in the constructor or load. I still need to confirm exactly where they are subscribed. ChartTracker is a singleton, so its invocation lists keep the panel alive and keep calling into a disposed form. The fix is to unsubscribe all four inside the disposing branch, mirroring the subscriptions. Removing a delegate that was never added is harmless, so this also covers a panel created and disposed without ever being shown.

The test should pin that behaviour down: construct a frmBarSeriesPanel, dispose it right away, and check that it no longer appears among the targets of the tracker's ActiveChartChanged invocation list. Asserting on the other three events the same way would be a reasonable extension.